The XML settings helper and everything built on it use meaningless short names: an interface called AJ, a class called DJ, and members like O, GB, QB, SB and N. The form placement store also calls its file path a "section" and its node name a "note". Reading the code, you cannot tell what loads a file, what fetches a child node or what writes an attribute. That makes the settings and playlist code hard to review and easy to misuse. I want every name to say what the thing does. Behaviour, the stored attribute names and existing settings files must all stay exactly the same.

XmlFormPlacement keeps a reference to a shared settings document typed as AJ, plus a string field named sectionName. In Load, Save and Update it calls settings.O(sectionName), then settings.GB(note, true) to get or create a child node. It then reads values with QB<T>(name, default) or writes them with SB(name, value), and Save and Update finally call settings.N(). Per the wrapper's own comment, the path stored by the wrapper is "used by N() and O()". So O loads a file and N saves it, which means sectionName is really a file name and not a section. The "note" parameter is the name of the node that holds the placement. The abstract base even spells it "Note" while the overrides spell it "note". None of this is wrong in behaviour. The trouble is that the names hide it.

I could leave the names alone and add comments, or put a descriptive facade over AJ. Either way two vocabularies would stay in the code, and the cryptic one would still be what most callers touch. Renaming in place keeps a single type and a single set of members, so I am doing that. The names I pick are IXmlNodeWrapper and XmlNodeWrapper, with Load, Save, GetChild, GetChildByPath, GetChildren, GetAttribute, SetAttribute, CreateRoot and so on, chosen for what each member does. In this file, sectionName becomes settingsFile, and the node parameter becomes nodeName in both the abstract declarations and the overrides, so that they agree.

The semantics must not move at all. A null settings reference still returns early from all three methods. Load and Save still act only when the file load reports success, while Update still calls Load, ignores its result and writes regardless, as its comment describes. The attribute keys "Top", "Left", "Width", "Height" and "WindowState" must stay byte-for-byte identical, or existing settings files would stop being read. The same goes for the playlist keys "larget", "pid" and "TRACK_PID" and the configuration keys such as "LastPlaylist". The constructor keeps its ref parameter.

One edge case worth keeping in mind: in Load, the four percentages are assigned before Enum.Parse runs on the window state. An unknown state name therefore throws after those values are already applied, and the catch abandons only the rest of the load. A pure rename leaves that ordering untouched, and I will not reorder anything in this pass.

Other code has to follow. The wrapper class itself is renamed, along with its internal fields and its members such as IsEmpty, Serialize, Deserialize, Reset, ClearChildren, Node, GetDocument and FileName. The main form's m_configuration and its settings reads move to the new names, and so does the .ddl playlist reader. Because I am renaming parameters on public abstract methods, I still need to search for callers that pass them as named arguments, such as Load(Note: ...), since those would break. The same goes for any reflection or serialization that relies on the old member names.

For tests, compilation catches most of it. Beyond that, I want a test that saves a placement under a node name and then loads it back, getting the same Top, Left, Width, Height and WindowState. I also want an existing settings file written before the rename to load with the same values, and a null document to leave Load, Save and Update as no-ops. A further test should show that an unrecognised WindowState leaves the earlier percentages applied.